In ParkingManager, the field that gates the on-screen countdown when a vehicle parks is called `canLoadinnn`, and the remaining-seconds value is a local called `temp`. Neither name says what it holds. Rename them so the countdown logic reads clearly, with behaviour left exactly as it is.

When parking finishes, the code schedules `complete` after 4 seconds, marks `isFinish`, and turns the parking renderer green. If the `canLoadinnn` flag is set, it activates `TimerCountMen`. It then truncates `endTime - Time.time` to an int, clamps that at zero, writes it to `CountDownText`, and calls `GameManager.instance.levelComplete()` once it reaches zero. The bool only decides whether the countdown UI gets shown, so I am naming it `showCountDown`. The local holds whole seconds remaining, so it becomes `secondsLeft`.

This is a rename only, and no condition changes. The truncation, the `< 0` clamp and the `<= 0` completion check all stay as they are. The existing comment about truncation still fits. The field is private with no attribute, so no serialized data is lost. Other code in this class that sets the flag probably needs the same rename, and I'll search for any other reads or writes of it before building. No test is needed beyond confirming that it compiles and the countdown still behaves the same.